The Z-axis bar display draws the upper and lower threshold markers in the wrong place whenever the Z range does not start at zero. The markers only line up with the current position indicator when ZMin is 0. Both markers should sit at the correct height for any ZMin, so operators can trust what the bar shows.

In the drawing code, the current position is mapped to pixels relative to _iZMin, but the two threshold markers are scaled straight from their raw values: _iZThresholdUpper * iHeight / _iZHeight and the same for _iZThresholdLower. The existing comment even says so: the two only agree when ZMin is 0. With a nonzero ZMin, each threshold ends up offset by roughly _iZMin * iHeight / _iZHeight pixels, and the offset shrinks or grows with the range. The fix is to subtract _iZMin from each threshold before scaling, matching how the position is handled. The _isInvers flip that follows works on the computed pixel value, so it should still behave correctly.

The > -1 guard still decides whether a marker is drawn. A threshold below ZMin now gives a negative iValue, which probably needs a look to see whether drawing clips it. A test should set ZMin to a nonzero value, put a threshold equal to the position, and check that both land on the same pixel row, with and without inversion.